When a newly spawned particle's leftover in-frame time already carries it past its first keyframe, it is silently discarded and its slot is reused. Such particles should instead advance to their next keyframe, as live particles do, and drop only when their keyframes actually end. Otherwise short-keyframe effects lose particles.

Right now, after InitParticle and the first NextKeyFrame, the spawn path calls ProcessLifeTime with emitCount as the catch-up age. A false result means the particle reached its keyframe, and the count is simply not raised, so the slot is overwritten by the next spawn. A live particle in the same situation gets NextKeyFrame and continues. So a fresh particle whose first keyframe is shorter than its leftover time vanishes even though it still has keyframes ahead. The cause is that the spawn path treats "keyframe ended" as "particle ended".

I'll loop: while ProcessLifeTime returns false and NextKeyFrame returns true, call ProcessLifeTime again with 0. I'm assuming ProcessLifeTime carries the overshoot forward, which still needs a look. The particle is dropped only when NextKeyFrame ends it. The loop terminates because NextKeyFrame eventually returns false. The same ProcessLifeTime check appears in the other emitter variants and must change identically. A test should spawn with a leftover time longer than the first keyframe and check that the particle survives into its second keyframe. It should also check that a particle whose last keyframe ends within the leftover time is still not counted.